The two entry pages on Home, the daily/weekly totals and the pay periods, load their rows in the background but give no sign of it. After the user changes filters or grouping, the old rows stay on screen until the new ones quietly replace them. If a load fails, nothing changes at all. Each page should show its progress while rows load and reveal the list once the latest requested load is done, including when that load fails. The page tests should also choose filters through the Set Filters dialog the way a user does, and should check the rows once loading has finished.

Right now LoadEntries and LoadPayPeriods chain each load onto _lastLoad. When a load fails, it logs and returns. When it succeeds, it posts SetItems to the UI thread. Neither page says that a load has started or finished, so the list keeps showing stale rows in the meantime. The tests show the cost of this. Rows can't tell when the page is ready, so it redraws every row again and again and swallows exceptions from drawings caught midway through a load. It waits on a predicate that already encodes the expected answer, such as six rows with a 5-hour header. A test that has to know the answer before it can wait for it is weak. The tests also skip the dialog and call home.SetSelectedFilterIds directly.

The cause is that a page has no "done loading" state. Each page is a ListFragment, which already has SetListShown for swapping between a progress indicator and the list. I'll use that. Each load will hide the list when it starts and show it again when it finishes. A bare hide-on-start, show-on-finish pairing breaks when loads overlap. An earlier load that finishes while a later one is still queued would reveal the list with rows from the old filter. So I'll give each load a number from an incremented _loadCount and show the list only when the finishing load's number equals the current count. Cancelling earlier loads would be another option. But the chain exists because the shared cache answers one request at a time, and ordering plus a count is simpler than threading cancellation through it.

Failure needs care. If a faulted load keeps returning early, the progress indicator stays up forever whenever the latest load fails. So the fault branch will only log. The UI-thread callback will guard SetItems on !task.IsFaulted and still run the "last load" check. A failed load then leaves the rows as they were but still ends the progress. The hide is posted to the UI thread before the load is chained, so its show should come after it. If Activity is null the posts are skipped. That was already true for SetItems. The count is read in the UI-thread callback, and the loads are probably started from the UI thread, but that is worth a look. I'll update both fragments' doc comments to describe the progress behaviour.

Because ListShown now means the latest load has set its rows, the tests get simpler. Rows will wait for page.ListShown, draw once, and return the views, with no predicate and no exception catching. The callers then assert row counts directly: six by day, four by week, three grouped by job. They also check the header contents, such as the job name at position 1, instead of hiding those checks inside the wait.

I'll add a ChooseFilter helper so filters go through the real UI. It selects Set_Filters on Home and finds the dialog fragment by the tag nameof(SetFiltersDialogFragment). It looks up the row in filter_listview whose FilterName matches, clicks it, and presses the positive button. This also exercises the path where the dialog answers through Home to the page shown. I'll reword the Tagged comment to say plainly that each test's entries carry its tag and its filter includes that tag.

The tests should pin down a few things. After choosing a filter and after changing aggregation or grouping, the list is shown with exactly the expected rows: summary totals, header durations and earnings, and net dollars at 80%. A test where an earlier load finishes after a later one is requested would also be worth having, if it can be staged.